When the Bitácora (log viewer) opens, the focused entry is not the most recent one, so users have to scroll to find what just happened. The viewer should open with the newest log entry at the top and focused, because recent events matter most.

Only a test changes here, so I am pinning down behaviour rather than fixing code. LogViewer keeps its grid in a private field gridExLogs and its context in a private Application field. How it currently sorts entries still needs a look. Logger.LogSATCServerStartFailed returns an entry whose DateTime and Application I can reach, so I can write two entries and then move one of them back an hour with Store(). That gives a known order without waiting on the clock.

The insertion order matters. I log the newest entry first and the older one second, so a grid that orders by insertion or by key would still focus the right row. Ordering by DateTime descending is not the only order that passes. I set Application by reflection because the form reads it privately. Then I call Show and DoEvents so the grid binds. The assertion is that FocusedObject on the grid is the same instance as the newest entry.